The program can only start the full main workspace after login. We need a navigation-client mode, started with a `-NAV_CLIENT` switch that is optionally followed by a menu ID. Other tools can then open a single entry point instead of the whole workspace.

Right now the argument loop only knows switches like the virtual-app one. After `State.Login()` succeeds, `Main` always runs `WinForm.StartUp.MainForm` directly. I will add a `-NAV_CLIENT` case that sets `State.p_IsNavigationClient` and stores the following argument in `AppConfig.p_NAV_CLIENT_MenuID`. It then advances `i` so the menu ID is not read again as a switch. If `-NAV_CLIENT` is the last argument, only the flag is set and the menu ID stays as it was, so whatever opens the menu must handle a missing ID. Login still gates startup, so a failed sign-in still ends the process.

Rather than branching inline, I am moving the form launch into a `RunMain()` helper. That helper can then pick the normal main form or the navigation variant. Once there can be more than one kind of main form, code that reaches for `StartUp.MainForm._MainForm` no longer holds. So `SetMainFormState` and `SendAllWindowMessage` should find the main window through `SysInfo.MainFormHandle`. `RunMain` probably needs to record that handle for both kinds of form, and other uses of `_MainForm` still need a look.

Tests should cover:
- parsing `-NAV_CLIENT` with and without a menu ID;
- that the value is skipped as a switch;
- that the main form does not run when login fails.